The test helper for the mounted virtual drive can create, open, write and read files, but it has no way to check anything beyond that. The drive tests that come next need three things from it: a listing of a directory's entries, a look at the project item behind a drive path, and confirmation that the host was told of a change. Without these, directory browsing, item state and change notifications go untested.

The helper already wraps the drive with calls such as Create, Open, Write and Info. To list a directory, I loop on Drive.ReadDirectoryEntry with a context object held by reference, plus an optional marker. I collect each name until the call returns false, which lets a test compare the full listing, "." and ".." included, against a fixed array. For items, Context.Controller.GetProjectItemByPath expects path segments, so I split the backslash path and drop empty entries. That makes @"\Project\Docs\a.txt" and "Project\Docs\a.txt" resolve the same way.

Notifications are the tricky part. They probably reach FileSystemHost.Notifications from another thread, so reading the list once would race. I poll it 100 times, sleeping 20 ms between checks, which gives up after about two seconds and returns a bool for the test to assert on. I take a lock on the collection while scanning, and I think the writer needs to lock on the same object; that still needs a check. The filter match is (x.Filter & filter) == filter, so the default NotifyFilter.None matches any filter, and a given filter must be fully present. The new usings are for List, LINQ, Thread, NotifyAction/NotifyFilter and ProjectItem.